The FormatLeadingZeros activity does not return the ID when the input is already exactly the requested length. For example, "4711" with length 4 should come back as "4711". Full-length SAP IDs need to pass through unchanged instead of getting lost.

FormatLeadingZeros starts with output set to null and only pads when the input is non-null and Length is strictly greater than input.Length. An input that already matches the target length never enters that branch, so it does not get the PadLeft result. Unless some later code fills it in, which I should confirm, Output stays null. The strict comparison is the cause. PadLeft with a total width equal to the current length returns the string unchanged, so relaxing the check to greater-than-or-equal handles this case with no separate path. The null guard stays as it is, so a null input still gives null. The case where Length is shorter than the input is a separate question, and I'm not changing it here.

The existing test only covers padding "4711" to 8. I'll turn it into a theory with three rows: "4711" to 8 giving "00004711", "4711" to 4 giving "4711", and a null input giving null. That fixes the equal-length boundary and the null behaviour in place.